The main menu has no way to open the QA check type maintenance screen or the QA footers screen, so QA staff cannot reach them from the application. Both should be listed under QA and open for the signed-in user.

In frmMenu, each entry is registered in the constructor-time Add calls. An entry pairs a "caption || menu path" string with a lambda that receives the signed-in User and opens a screen. The QA branch currently covers Positive Release KeyChecks Maintenance and Positive Release, but nothing from QA_Check_Items_Maintenance. I add two entries beside those. One builds frmQA_Check_Types and the other frmQA_Footers, and each calls Show(User). I follow the KeyChecks maintenance pattern here and not the ShowDialog(Me, User) pattern used for pallet selection, because these are maintenance screens that can stay open alongside the menu. frmQA_Check_Types has a Show(User) overload, since the tests call it. I still need to confirm that frmQA_Footers exposes the same overload.

The screens check the QA licence themselves and close with a "Licence Invalid" message, so the menu needs no extra check. The now-enabled test CheckTypesScreenRefusesWithoutTheQALicence pins that refusal down. The check type screen's designer lists types as soon as it is built, so the user must be connected before construction. A test for the menu should confirm that both captions appear under QA and that choosing each one opens the right form type for the user.